The two Excel import routines in this loader are hard to follow because their local variable names contradict what they hold. The flag that marks a failed load is called "successful load", so every check reads backwards: the rollback and the error log run when the "success" flag equals 1. The variable holding the import identifier returned by the header and detail procedures is called "account". Please give these variables names that match their meaning, in both routines, without changing what the import does. Sister loaders are getting the same cleanup, so anyone reading or debugging these routines should no longer be misled.

Each of the two routines declares its own locals near the top: a string `cuenta` and an int `cargaexitosa`. Before the row loop, `cargaexitosa` is reset to 0. Any per-row problem sets it to 1: a missing client, a missing service point, or a header or detail procedure that returns no rows or a non-zero `Error`. After the loop, `cargaexitosa == 1` saves the workbook as `c:\tmp\log_` plus the file name and rolls back the transaction. The same flag is set again after the distribution step and checked a second time. So 1 means the load failed, and the name says the opposite. Every reader has to invert it in their head.

`cuenta` has nothing to do with an account. It first takes `id_imp` from the header result, or `id_importacion` from the existing order. It is then concatenated into the `sp_CargaImeisDet` call. On success it is overwritten with `imp_det` from the detail result. I am naming it `idImportacion`, because that matches its main role as the argument to the detail procedure. It still briefly holds the detail id after that overwrite. I will leave that reassignment as it is, and its later use is worth a look when I review the rest of each method. The name `cargafallida` states the flag's real meaning, so the existing `== 1` checks read correctly without touching any condition.

I considered going further and turning the flag into a bool, or keeping the "success" name and flipping its polarity. Either would mean rewriting every assignment and both pairs of checks in both routines. That risks a missed inversion that silently commits a bad load or rolls back a good one. A pure rename keeps each value, comparison and branch exactly as it is, so the change can be reviewed as behavior-neutral. That matches how the sibling loaders are handled: `Hostname` becomes `IdImportacion` for the same role, and `_cData1`/`_cData2`/`_cData3` become names for product key, lot and kilograms.

Both variables are method locals, so the rename cannot leak across methods. I have to apply it in both routines separately. One routine passes `TipoMateria` and `Eslabon` to the detail procedure. The other passes `Eslabon` and an empty string. Those argument lists must stay byte-for-byte the same apart from the variable name. Every place the flag is written needs the new name. That includes the initial 0, the per-row failures, the header and detail error branches, and the distribution-result branches, where the second routine also writes an error message to cell (2, 15). Both post-loop checks and both post-distribution checks need it too. If I miss one, the compiler catches it as an undeclared identifier. That is a useful safety net for a rename like this.

There are no new edge cases, because the logic does not move. The reset to 0 still happens once before the row loop. Any failure still sticks until the rollback. The distribution check can still set the flag even when the row loop left it at 0.

A test should load a workbook with one row missing its client or service point. It should confirm that the log file is written under `c:\tmp\log_` and the transaction is rolled back. A clean workbook should still be committed and produce its orders. Running the same cases before and after, and comparing the calls made to `sp_CargaImeisDet`, would pin down that the rename changed nothing observable.